Several SNMP operations on the access points misbehave. With SNMPv3, engine discovery goes out on the library's default port and settings instead of the configured port and timeout. Each v3 request also leaves its discovery socket open. A v1 get to a unit that does not answer, or that sends a reply that cannot be decoded, throws out of the call instead of being reported as no response. Adding a second wireless MAC filter entry works out the existing entries from the wrong column. All of these should behave correctly and report failures cleanly.

In the v1 get path, the call to `target.Request` has no guard. The library probably throws when no answer arrives within the timeout, or when the reply cannot be decoded. That exception escapes the method and never reaches the `result != null` check that follows. In the v3 paths, every get, set and walk first builds a `UdpTarget` from the address alone and runs `Discovery` on it. It then overwrites that variable with a new target on `Snmp.Instance.Port` with the real timeout and retry count. The discovery target is never closed, and it uses whatever port and timeout the library defaults to. So an agent on a non-default port, or a slow agent, fails at discovery even though the real request would have worked.

I want discovery to go where the request goes. So each discovery target gets the same address and `Snmp.Instance.Port`, and the timeout of its path: `SNMP_GET_TIMEOUT` for gets and the walk, `SNMP_SET_TIMEOUT` for sets, and `timeout * 1000` in the path that takes a timeout in seconds. All of them use a retry count of 1. I keep discovery to one try even where the request itself uses 5 or 10. Discovery is a single exchange, and multiplying retries there would only lengthen the wait on a dead unit. After `SetSecretParameter` has copied what it needs into `param`, I close the discovery target before replacing it.

One target could serve both discovery and the request, but the request targets carry different retry counts. Rebuilding keeps those counts as they are. I do the same for both v1 and v3. I wrap `Request` in a try/catch that logs the message and leaves `result` null, so the existing null handling reports it as no response instead of letting an exception escape. In the v3 get, the branch for a report response with a version error also returns `SNMP_RESULT.ERROR` without filling in `data.result` or `data.err`, and without closing the target. Callers that read `data` then see stale values. I set both fields and close the target there.

The MAC filter problem is separate. The listing of existing entries calls `GetAddMacFilterOid`, although the comment already admits entries are listed from the add column rather than the get column. Listing from the add column probably returns nothing useful, so the next free slot is miscounted and a second entry collides with the first. I switch to `GetGetMacFilterOid`. Empty slots are still dropped by the `nullExcept` flag, so only filled slots count.

The shared SNMP helper uses the same discovery pattern with `using` blocks. I change it the same way: configured port, timeout, and retry for discovery. In one place the request target, which passed 1, now passes the caller's `retry`. Elsewhere, the station reader should not throw on an unparseable connection-start timestamp, and should read the band at the client's row rather than by MAC lookup. The walk path still needs a look to confirm the target closes on every exit.

Tests should add two MAC filter entries to one unit, check both appear, then delete both. They should assert that a silent unit is not identified by `GetApBase` and that reading it still throws `ApSytemexInterfaceException`. They should cover an empty configuration giving an empty SSID list, and a trap listener without a callback that keeps queuing traps after the first one.